ExisteId reports false for any non-2xx response, so a 500 or an authorization error looks the same as "the note does not exist." Callers may then act on a false "missing" answer. Only a 404 should mean "not found"; other error statuses should surface as failures.

Today ExisteId returns false for a blank id without calling the service. Otherwise it sends the request, reads the body into JsonRetornado and returns response.IsSuccessStatusCode. That folds every non-success status into "does not exist." A server error or a rejected token is then indistinguishable from a genuine 404, and the caller gets a wrong answer instead of an error. The summary comment says the same thing outright. The other NFSe lookups are moving to the same rule, and I want this one to match.

I'll return false explicitly on HttpStatusCode.NotFound. For everything else I'll call EnsureSuccessStatusCode and then return true. I'm not writing my own range check because EnsureSuccessStatusCode already throws a standard HttpRequestException that carries the status. That exception is raised inside the try, so I still need to check that the existing catch (Exception ex) passes it on rather than swallowing it. The comment's claim that network failures are thrown suggests it probably does. The blank-id early return stays as it is. I'll update the summary to state the new contract.

A test should pin down three cases. A 502 with an HTML body throws. A 404 gives false. A 2xx gives true. If this class accepts an injected client, a fixed-response handler like the one in the other tests fits.